The level-up state in the shared game data sits behind cryptic short names such as nq, og, oh and qe. Some have a readable alias property and some have none. The code that grants level-up rewards is hard to follow and easy to get wrong. These fields should have readable names that are used consistently everywhere.

In ShopTopbarView.ApplyGameExp, the loop subtracts each covered threshold from userExp, increments userLevel, and sets the shared flag nq to mark a level-up reward as pending. The doc comment refers to it as nq as well. The shared data class already offers a levelUpFlag property that just wraps nq, so the same state has two names. In LevelUpView the reward amounts og and oh and the bonus table qe are equally opaque. I want one readable field per concept rather than another layer of aliases.

So nq becomes the plain field levelUpFlag. Its wrapper property is dropped, since it would otherwise clash with the field. Here that means setting A.k.asf.levelUpFlag and updating the summary comment. The loop arithmetic stays as it is. Every other reader or writer of nq also needs a look, probably including whatever checks the flag before showing the level-up view. A test should pin down that exp covering two thresholds raises userLevel by two, leaves the remainder in userExp, and sets the flag.